A good number of decoration parts still can't take a cat when they are placed from their blank prefabs. The parts in question include the stages, the swings, the bell, the spring, the eating table and bench, the coffee cup and the coffin. Their prefabs are missing what the parts need to run. Some lists are too short for the indices the part uses. Some animation and sprite names are never set. Some companion components end up pointing at throwaway blanks instead of each other. One piece sits at the wrong path. These parts should take a cat like the others, so the test's list of parts known to fail can shrink.

Today DecoPart looks up one count per part in PartCounts and stores it in s_Points, and every list Points builds gets that many items. PartValues only handles plain floats set through SceneBuilder.Set, and they are applied before the pieces exist. Companions from PartCompanions get their points wired, but any field in them that refers to the part's class, or a field in the part that refers to the companion's class, keeps whatever blank the wiring made. So a BalancoView and its Balanco talk to separate objects.

The failures come from a few gaps. First, a single count per part doesn't fit parts like EatOnBench or Balanco, where one particular field such as Dangos or cords is indexed further than the default of two. Those are the only fields that need more, and the count should apply to them alone. I'll keep the part name in s_Part and resolve the count inside the list builder, matching "Part.field:count" first or "Part:count" otherwise. One caveat is that Array.Find returns the first match in string order, not the most specific one. That is fine as long as no part has both forms.

Second, many values aren't floats. Stage performances need anime names that are enum values, and the entries sit inside lists of actions. DeptSpring needs the defaultAnimation of each of its sprite animations set. Joyanokane needs an AnimationClip named "Bell". EatBesideTable needs an array of eat names split by '/'. Balanco's sprite names live on its companion view. So I'm replacing the Set call with a recursive Value walk over a dotted path. At each step it looks for a field (searching base types) or a property. If neither exists, it treats the segment as the class name of a component beside the part. If the value on the way is a list, it goes into every element. If a component on the way is null, it creates it as a child named after the field. At the end, Typed converts the value. Arrays are built by splitting on '/'. Enums are parsed by name. Clips are made blank with length 1. For exSpriteAnimClip, the clip is also added to the owning exSpriteAnimation's list, so playing it by name works. Anything else goes through Convert.ChangeType with the invariant culture, so the trampoline floats still parse the same. The values have to be applied after the pieces loop, because some paths run through components that the loop creates.

Third, companions. A small Beside helper replaces any field whose type is exactly the other component's class, in both directions. It destroys the blank object the wiring had made so no stray child is left behind. Using exact type equality keeps it from touching unrelated fields.

Fourth, HalloweenCoffin's ghost sits under GhostAnimation. The path walk now checks each intermediate piece: if the part has a Component-typed field with that segment's name, that component is added on the piece and assigned to the field. That way the child is found where the part expects it. While building lists, AnimationClip elements get named blank clips. exSprite items get a blank exAtlas, because sprites with no atlas probably fail when they render or change sprites.

For tests, DecoTests' CantTakeACat should drop every part that now works: DeptSpring, EatBesideTable, EatOnBench, FunassyiStage, HalloweenCoffin, IceStage, Joyanokane, JungleGym and Stage. The test names every part that fails and fails for any other. That makes it pin down both directions: these parts now take a cat, and none of the remaining ones quietly changed.